The method that loads a TimeLine layout from a persisted reader tracks which sections to restore in eleven booleans called flag1 through flag11. Nothing in those names says which one belongs to columns, groups, the working-hours schema, filters, format conditions or the drop-down calendar. Reading the method means mapping each number back to its PersistenceMode check, which is slow and easy to get wrong, especially since two of the assignments are out of order. I want each of these locals to say what it controls. Behaviour must stay exactly the same, so existing saved layouts load as before.

The load routine sets dataBinding to true, copies options into mode, and starts all eleven booleans at true. If mode is not PersistenceMode.None, each boolean is set by testing one bit: Fields, InternalImageList, AppearanceProperties, OtherProperties, StoredFilters, FilterCondition, GroupHeaderTotals, FormatConditions, DropDownCalendar, Groups and WorkingHourSchema. Each later block runs only if its boolean is set. Some blocks rebuild a collection such as fields, groups, workingHoursSchema, groupHeaderTotals, storedFilters or formatConditions and deserialize into it when the reader has an entry. Others call LoadInternalImageList, LoadAppearanceProperties or LoadBehaviorLayout. The logic is fine. The problem is that the locals are numbered, so every `if (flagN)` forces a lookup back to the assignment block.

The numbering also misleads. The sections run in the order flag1, flag10, flag11, flag7, flag5, flag6, then 2, 3, 4, 9, 8, so the numbers match neither the assignment order nor the execution order. In the assignment block flag9 (FormatConditions) is set before flag8 (DropDownCalendar). Names taken from the PersistenceMode member or the section each local guards remove that confusion: loadFields, loadImageList, loadAppearance, loadOtherProperties, loadStoredFilters, loadFilterCondition, loadGroupHeaderTotals, loadDropDownCalendar, loadFormatConditions, loadGroups and loadWorkingHoursSchema. I am matching the names to what each block loads rather than copying the enum spelling exactly. The locals are private to the method, so no caller is affected.

I considered replacing the eleven booleans with inline `(mode & X) != None` checks at each use, or with a small helper. That would change the structure, and the None-means-everything rule would then need handling in every check or inside the helper. Renaming in place keeps that rule in one place, keeps the diff trivially reviewable, and carries no risk of changing behaviour. I am also leaving the assignment order alone. I only need to make sure each new name lands on the right bit, above all for the FormatConditions and DropDownCalendar pair whose lines are swapped.

The risk here is purely mechanical. If I rename a use site to the wrong variable, a section's load gets tied to the wrong PersistenceMode bit, and it still compiles. So I am checking each `if` against the reader key it reads. "Columns" pairs with loadFields, "Groups" with loadGroups, "WorkingHoursSchema" with loadWorkingHoursSchema, "GroupHeaderTotals", "StoredFilters", "FilterCondition", "FormatConditions" and "DropDownCalendar" each with their own, and the three Load* calls with image list, appearance and other properties. The comments about dataBinding and about PersistenceMode.None meaning no filter stay as they are.

The same kind of cleanup is worth doing in nearby TimeLine code while I am at it. Good candidates are the in-place editor bounds clipping (rectangle1, num3–num5), CompareDates' num, the calendar's offset and column walk (num2, time, time2, num), and the bound-field getters' obj2. Each of those is also a pure rename, and each needs the same care that every use moves with its declaration.

For testing, a layout saved with every section should reload identically under PersistenceMode.None and under each single flag. The check that matters most loads with only FormatConditions set and confirms the drop-down calendar is untouched, then does the reverse, since that is the pair most likely to be crossed.